On stage 60, if Back is tapped in the same frame the ball clears the stage, the game should still return to StageScene, keep the T1 unlock at 61 and log no errors. StageScene's music should also come back when that scene is loaded again after the preparing step.

Two exits fire together here: the Back handler and the stage-clear path, which records the unlock. Today, in AppManager, the cleanup loop walks BGM without checking the array itself, so a second teardown probably finds BGM null and throws. I will guard the loop with a null check rather than reorder the two exits, because either exit may legitimately run first. There is a second problem in OnChangingScene. It only calls LoadBGM when stateOfscene differs from the new state, so loading the same scene again after the preparing step leaves it silent. Adding isPreParing to that condition forces a reload in that case only.

The play test should tap Back, and in the next frame place the ball at x 37.9 while a second touch begins at the right edge. It should then assert that the loaded level is StageScene, that UnlockT1 is still 61 and that Host.Errors is empty. A music test should load StageScene again after the preparing step and expect Music/1 to play.